The outlets complaint query screen still runs the query when the date check fails. A notice appears, for example that a date combination must be chosen, but the search goes ahead anyway. The query should stop whenever the time validation rejects the selected dates.

The query handler calls CheckTime, which is commented as checking whether the selected time exceeds 3 months. It then goes straight on to SetConditions and the query. Inside CheckTime each failed rule shows a notice through CommonUI.ShowNoticeMessageBox and returns, for instance "必须选择一个日期组合查询，请重新选择". That return only leaves CheckTime. The caller never learns of the failure, so the query runs with dates that were just rejected.

CheckTime returns void, so I add a field, m_TimeChecked, to carry the result. It is reset to false at the start of CheckTime and set to true only after the last rule passes. The handler returns early when it is false. Because the field is only set at the end, any early return, and probably an exception caught inside CheckTime's try, leaves it false, which blocks the query. A test should confirm that an invalid range shows the notice and runs no query, and that a valid range still queries.